When the player starts without a script, it builds the managers and then sits on an empty first scene. It should open the login scene instead, so the normal front end (login, then main menu) is reachable. Starting with a script must still go straight into the game scene.

Today BuildFirst creates the Managers object, marks it DontDestroyOnLoad and ends by calling GameScene.PlayScript. That method returns without doing anything when s_script is null. The caller cannot tell whether a script was played, so it has no way to fall back to another scene. The fix is to have PlayScript return false when there is no script and true once it has loaded GAME_SCENE, run one frame and called StartWithScript. BuildFirst can then load LOGIN_SCENE when PlayScript returns false. I prefer this to having BuildFirst check s_script itself, because that field is private to GameScene and the check would end up in two places.

Other parts go with this. The login and main scenes need registering. Making the managers moves into a helper that returns early if a "Managers" object already exists, so coming back to an earlier scene does not build a second set. The managers also need LoginManager, AppManager and a GameManager with its config. Tests should pin down three things: with no script, the host ends in the login scene; with a script, it ends in the game scene; building the first scene twice still leaves exactly one Managers object.